The RSSI value decoded from the reader's response byte is wrong. The formula treats ^ as a power, but in C# it is XOR, and it divides integers. The displayed dBm does not follow the byte's exponent-and-fraction encoding, so users see misleading signal strengths.

Today the byte in msgTran.AryData[1] is split into nRSSI_Exp, the low three bits, and nRSSI_Mantissa, the value masked with 0xF8. The code then computes (2 ^ nRSSI_Mantissa) * (1 + (nRSSI_Exp / 2 ^ 3)). Here ^ is a bitwise XOR. nRSSI_Exp / 2 is integer division, and it binds before the XOR. So the log argument is essentially arbitrary. The intended reading is that the high five bits are a power of two and the low three bits are eighths. Because the mask keeps those high bits in place, I shift them right by 3 before passing them to Math.Pow(2, …). I divide the low bits by 8.0 so the fraction stays fractional. I keep the existing variable names rather than renaming the misleading "Mantissa".

The same formula is copied in several other handlers. Those copies need the identical correction so every view reports the same dBm for the same byte. A test should feed known bytes and check the resulting double. A byte of 0 should give exactly -110. A byte with only the low bits set to 4 should give about -106.48. A byte with high bits set should show the expected power-of-two step.